The exam countdown always starts at 120:00, whatever duration the loaded exam record sets. An exam configured for 30 minutes still gives the candidate two hours, and the five-minute warning and automatic submission fire at the wrong moments. The countdown should start from the exam's own time limit, which is stored in seconds. The other windows that mirror the clock should follow it too.

In the second constructor, the timer's Tick handler counts down a local TestTimeleft fixed at 60 * 120. Each second it decrements that captured variable, formats lblTime, pushes the text through SetTime.OnTimeChange, warns at exactly 300 and disables the timer and calls lblSubmit_Click at or below 0. Comon.TestTimeleft is set from the exam record, but this closure never reads it, so every exam runs for 7200 seconds. I could seed the local from Comon.TestTimeleft. Instead I decrement Comon.TestTimeleft directly, so the shared value always holds the real remaining time for anything else that reads it. It also lets tests set the remaining time plainly instead of reflecting into the closure's field. The first constructor loads no exam, so it keeps its closure. I only reword its comment, which currently refers to the loaded value.

The units need care. JFT_Exam.Time is documented as minutes, yet the countdown treats the value as seconds. I relabel that field as seconds, and the load test now expects 7200 instead of 120. The tests should pin down three things. An exam with Time = 1800 should show "29:59" after one tick, in both the tip form and ChoiceFrm's lblTime. Setting the shared value to 301 should give the "5:0" display and the warning box. Setting it to 1 should stop the timer and submit.